Several test classes each carry their own private copy of the "player past the tutorial, with 10,000 coins, back in the lobby" setup, and the copies have already drifted: the cashier tests' copy always uses a new data folder, while the shop tests' copy can take a folder for a second player. The hub buttons test also repeats, step by step, the two opening wheels of the first-run tour. One shared setup for each of these is wanted, so every test starts from the same state and a change to the setup happens in one place.

Right now CashierTests and ShopTests each define a static Lobby helper with the same steps. It starts the game once, sets TUTO to 3 and BALANCE to 10000 in ObscuredPrefs, runs an optional seed action, starts again on Application.persistentDataPath so the saved values are read back, waits 5, and returns the player. The only difference is that ShopTests' version takes a folder and passes it to the first Play.Start, while CashierTests' version calls Play.Start() with no argument. ShopTests needs the folder because of the referral test, which sets up a second player in a sibling "data2" directory.

I want one helper on the shared static Play class that every test class can call. I'll use the ShopTests signature, with an optional seed and an optional folder, because it covers both callers. CashierTests never passes a folder, so its tests should behave the same as long as Start(null) means the same thing as Start(). The comment on the ShopTests helper says a new folder is used by default, which suggests it does, but I should confirm it in Play.Start before relying on it. I'd rather not leave one copy in place and have the other class call it, since a test class depending on another test class's private setup couples them for no reason. Play is already the shared entry point both classes use.

The order of steps must stay the same, because tests depend on it. The defaults for TUTO and BALANCE are written before the seed runs, so a seed can override them. APlayerOutOfCoinsInAMachineWatchesAnAdForCoins sets BALANCE to 50, and TheBackKeyDoesNothingBeforeTheTourEndsOrWhileTheAccountPlaysElsewhere sets TUTO to 1. The seed also has to run before the second Start, or the values would not be loaded as saved state. I'll move the body as it is and only change the inner calls to Start, since they are now inside Play.

The same kind of copying exists in the first-run flow. HubButtonsTests.TheConeTheElevatorAndTheNewAppCard repeats the opening of FirstRunTests.Tour: start, wait 10, tap RULETA_SPIN, wait 25, tap XL_SPIN, wait 3, tap FULL_XL, wait 25. The only things it leaves out are tapping the machine and the wait of 5 after it. I'll split Tour so that the two wheels form their own public static step, and Tour calls that step and then taps 01_MAQUINA(Clone) and waits 5. HubButtonsTests then calls the wheels step directly. Tour keeps its behaviour, and its comment should now describe it as the two wheels followed by the hinted machine.

Other things to check: the Play file needs the imports for Action, ObscuredPrefs and Application. Once the local helpers are removed, CashierTests and ShopTests may have unused usings, which are harmless but worth tidying. Every call site in both classes has to be switched, including the referral test's second call, which passes a null seed and the friend's folder.

No new test is needed, because this is a refactor and the existing tests are the check. They should all pass unchanged. The most useful ones to watch are the seeds that override BALANCE or TUTO, which confirm the defaults are written before the seed; the referral test, which confirms the folder argument still routes the second player to its own data; and HubButtonsTests, which confirms the extracted wheels step leaves the game in the same state the copied steps did.